After a restart, the saved current car is not treated as the active car for events. The event screen shows the restriction panel and hides the race button, even though the player owns a car that qualifies. The same stale state follows when a car is awarded. The current car's setup and physics setup should be correct both at startup and right after an award, so restrictions judge the real car.

PlayerProfile keeps two derived values, CurrentCarSetup and PlayerPhysicsSetup. Only UpdateCurrentCarSetup and UpdateCurrentPhysicsSetup set them, and callers must remember to run both. AwardCar changes CurrentlySelectedCarDBKey but refreshes neither, which is probably why the tests did the four steps by hand. At game start the profile is probably loaded before the car database, so setups built from a saved key are empty or stale. Event restrictions then read the wrong setup and block the race. I'll add a single UpdateCurrentSetups that runs both updaters, but only when GetCurrentCar() is non-null. A profile with no current car keeps its empty setup and doesn't fault. AwardCar will call it, and GameStart will call it right after CarDatabase loads.

The test helper can then just call AwardCar and skip it when no car is given. One test should save the profile with a car, restart, and open the event. It should assert that RaceButton is active and RestrictionPanel is hidden. Another should check that a CAR_MODEL restriction is met by a freshly awarded car, so the cash popup is what shows.